File > New Project does not work when the application runs under Mono on a Unix host, whether the user asks for a blank project or one from a template. The project location under the user's projects folder is a "/"-rooted path, and the location check seems to accept only Windows-style paths. The Create button can also stay disabled even though a choice is already made. Both kinds of new project should be created in the user's projects folder and opened. Windows path rules must stay as they are. A test through the real menu and dialog should guard this.

Path validation in `NameValidator` relies on `_pathNamingRegEx`. That pattern requires a drive letter and colon, or a leading backslash, followed by backslash-separated segments. On a Unix host the user projects folder looks like "/home/ann/...", so the location the New Project dialog builds probably fails `NameIsValid(Type.Path, ...)`. I won't loosen the Windows pattern, because then Windows would accept "/..." paths it never accepted before. Instead I'll add a separate host pattern: a leading "/" followed by anything except `*?<>"|`. It applies only when `Path.DirectorySeparatorChar` is '/'. The all-spaces check still covers both patterns. The core validator test should pin this down. Drive-rooted, drive-root and UNC paths, and a "/home" path, are accepted. Refused are a bare file name, "C:", "C:Fruit", "\Fruit", a colon, slash or wildcard inside a Windows path, a "|" in a UNC path, a "?" in a "/" path, and blanks.

The second problem is in the New Project dialog. It picks and shows its current content in the constructor. Mono's list view reports no selected items until its handle exists, so the selection is lost to whatever enables Create. I'll override `OnLoad` to call `_curContent.Show(true)` once the lists have handles. That is simpler than pushing the constructor's selection logic later.

The start-up test drives the real path. First it opens a window on a fresh project file and adds a page called "Home" with `PageNewAndOpen`. It saves with `PageSaveAll` and reads the user templates folder from `AppStrings`. Then it moves that file into the folder as a ".bptf" with a GUID-suffixed name, so it cannot collide with a real template. A second window is opened with no file. A blank New Project must land directly in `UserProjectsDir` with no first page. For the template case, the dialog selects "All Templates" in `_viewList`, then picks the template by name in the visible `WinSearchResultList`. The resulting project must also sit in the projects folder, and its first page must be named "Home". Choosing the single visible list needs `System.Linq`.

A small helper wraps the menu click in a `DialogDriver` keyed on "NewProject". It runs the picker, clicks "createButton" and closes the form. The cleanup is in a `finally` block, so the moved template and every created project file get deleted even when an assertion fails. Otherwise the user's real template and project folders would fill up.